The menu handlers in MdiFrmBase read the person's role through DatiAnagrafe.GetCategoria. Elsewhere the same role code is read through several other accessors. The handlers should use the single role-code accessor that the rest of the project now uses. That way the ATA economic-position screen and the category-31 salary warning depend on the same value that the other forms check.

Today the "CmdPosizioniEconomicheATA"/"MnuPosizioniEconomicheATA" case uses DatiAnagrafe.GetCategoria to pick the role. It opens FrmPosizioneEconomica only for 1, 2, 17 to 19 and 23. The "MnuUtiliStipendio"/"CmdUtiliStipendi" case compares GetCategoria to 31 and shows the "Per queste mansioni necessario utilizzare gli emolumenti" warning, then opens FrmServiziRuolo if ControllaValiditaValori passes. Across the project the role code is reached in many different ways: DatiAnagrafe(True), MansioneAttuale(True), Item(True), CodMansione, Trasferimento()(0). They are all being moved onto CodiceMansione, so these two reads have to follow. If they don't, this file would probably still point at an accessor that may no longer exist or may return something else. FrmServiziRuolo_Load already selects on CodiceMansione(True) for 14, 30, 31 and 32, so the warning here and the check there should come from the same source.

I use the plain CodiceMansione form, as FrmInquadramento96 does, and not CodiceMansione(True). I still need to check which value the default form returns and whether it matches what GetCategoria gave, because the Select Case ranges depend on it. A test should cover this. Roles 1, 2, 17, 18, 19 and 23 open the economic-position screen, and others do not. Role 31 gets the warning, and FrmServiziRuolo still opens afterwards.